The options screen no longer builds. Its calls to Main.ROOT.menu.onMainMenuClick and to Controller.switchControllerToPad and switchControllerToMouse use a signature those methods no longer have, since they now take an argument. The screen needs updating so it compiles again and still returns to the main menu and applies the chosen controller.

This file calls three methods with no arguments. The first is Main.ROOT.menu.onMainMenuClick(), used in the cancel branch and again after the advanced-settings decline path, right after QualityManager.instance.advanced_quality_settings is cleared. The other two are Controller.switchControllerToPad() and switchControllerToMouse(), used when applying settings according to _currentController. Those methods now take one parameter, probably an event or sender argument so they can be bound straight to button callbacks, so these calls no longer compile. Related files also renamed things, such as ControllerType.DEFAULT to MOUSE and CollisionType to CollideType, so this is part of bringing callers up to date.

Since this code calls the methods directly rather than answering an event, I pass null. I still need to check that none of these methods dereference their parameter. The PlayerPrefs "Controller" writes stay as they are. A test should confirm that applying settings switches the controller and stores the pref, and that cancelling or declining returns to the main menu without errors.